The scenario switch test checks only one way back: Last Scenario returns from the child to the base. Returning to the child again is never checked. That second return must work too, with the child's stored records still finding their parent's objects: two junctions and one pipe.

The ScenarioTests case runs a two-tank model and makes a child scenario the way Create Child makes it, with results kept. It loads the child the way Load Scenario does, then calls FORMMDI.MNU_ViewLastScenario once. It asserts that ScenarioMgr.CurrentPathName is BasePath and that MaxJctIndex is 2. I want a second MNU_ViewLastScenario call that lands on ChildPath with two junctions and one pipe.

That path goes through the child's stored records, which have to resolve against the parent's objects. That means FindParentArrayIndex and BuildPipeScenarioData rely on appID.Pipe being 2. The enum gave Pipe VB's default numbering, which made it 0. I am pinning it to 2, the value the scenario code expects for a pipe and for the keep-what-differs action. FlowPropEnum.Gas_Constant_R likewise needs its real slot, 16, the Specific Heat family, so it indexes ParameterData.PreferredUnits correctly. The test should assert CurrentPathName, MaxJctIndex and MaxPipeIndex after the return to the child, and the header comment should describe that round trip.